On the organization admin's add-product page, the redirects don't work. When the session has expired, or the organization profile is missing, the page shows an alert and then stays where it is instead of sending the user on. The profile redirect should also go to the profile page rather than addcompany.aspx. Uploaded product images should be saved to the correct organization image folder.

Right now, if Session["LoginCfjgUser"] is null, or if GetCfjgUserInfoByMo_AdminInfo returns an empty list, the page writes a script that calls window.location.href('...'). That treats href as a function. Most browsers throw on this after the alert, so no navigation happens. The fix is to assign to href with window.location.href='...'. I'm doing it the same way as the other organ_admin pages that get the same fix, so the pattern stays uniform. I'm not switching to a server-side Response.Redirect, because that would skip the alert message users are meant to see.

The incomplete-profile redirect currently points to addcompany.aspx. Sibling pages send users to about.aspx to fill in their details, so I'm pointing this one at the about page in madmin/organ_admin. The relative path from this page's folder still needs checking. The image save path, Server.MapPath("../../userImg/organImg/"), climbs one level too many. It should be "../userImg/organImg/". Whatever displays the image should read from that same folder, which also needs a look. For testing: an expired session should land on reg.aspx, a user with no profile should land on about.aspx, and an uploaded file should appear under userImg/organImg.